The comment above the first-notional calculation in the Input_Amount2 path has ragged line breaks: the worked example is split mid-expression and the lines are unevenly short. Reflow it so the comment reads cleanly, with the same wording and no change in behaviour.

The comment says that when the second-currency amount is captured, Notionalamount1 becomes Notionalamount2 divided by Strike, rounded to two places with midpoints away from zero. It gives 1,085,000 / 1.0850 yielding 1,000,000.00 as the example and notes that a zero strike makes the decimal division throw DivideByZeroException out of the Input_Amount2 setter. The wording is accurate, but the line breaks are awkward. The example is broken across lines right before the division sign, and the following lines wrap early, so the comment is hard to scan.

I only reflow the text. The example stays on one line, and the remaining sentences wrap to roughly the width of the surrounding comments. Every word stays the same, including the zero-strike warning. The Math.Round call and the nine-decimal comment below it stay exactly as they are, so nothing needs a new test. Existing behaviour, including the DivideByZeroException on a zero strike, does not change.